Several of the batch-detail components copy an HTTP or service result into a throwaway local such as result, data or detailData and then assign that local to the field on the very next line. This adds noise and makes the loading methods harder to read. Assign the fetched value straight to the field in each case. Loading, paging, edit mode and null handling should behave exactly as they do now.

In GLExportBatchDetail, three places share one pattern. The summary load, RefreshDetails and RefreshStudentDetails each await GetFromJsonAsync on the "StudentAccountsAPI" client into a local named result. Each then assigns that local to _selectedBatch, _detailData or _studentDetailData. The local is never read anywhere else, so it carries no meaning. It is a leftover intermediate step.

I assign the awaited call directly to the field. Order is unchanged: the field is set before RefreshDetails runs, and before pageable is computed from Count > 10 and gridEditMode from StatusCode == "O". The comments next to these lines stay where they are. I keep this a purely mechanical change. I do not add null checks, even though GetFromJsonAsync can return null and the Count access would then throw, because that would change behaviour in a tidy-up. Null handling is a separate decision.

The same pattern appears elsewhere, so those files get the same treatment. StatementGenerationBatchDetail uses data and data2, the latter for termList from _termService. The registration billing component uses detailData, and CloneDetailItem builds cloneItem only to return it on its own line. Other components may repeat the pattern and still need a look. No test should see any difference. The existing behaviour worth pinning is this: after loading, the fields hold the deserialized responses, pageable flips from 10 rows to 11, and edit mode is Incell only for status "O".